The ExpandEditModes names used in designer member attributes are misleading. ID is shown read-only in expand editing, yet it is marked ExpandEditModes.None. Report fields carry "None | Always", which reads as a contradiction. Attribute authors cannot tell from the names what a member will do in expand editing. The two values should be renamed to ExpandEditModes.ReadOnly and ExpandEditModes.All, and every template should use the new names. Members must behave exactly as they do today, including combined flags, so existing designer behaviour and saved configurations stay unaffected.

Today the design templates here, ADIF_RoleTemplate, ADIF_IndicatorTemplate, ADIF_SqlCommandTemplate and the later class that holds a Sub-Commands collection, mark their members with EditInExpand = ExpandEditModes.Always. Elsewhere, members use ExpandEditModes.None, or the combination ExpandEditModes.None | ExpandEditModes.Always. In the report template, ID is commented as not editable, read-only and hidden in expand editing, so it can only be shown, yet its mode is called None. "None | Always" reads as nonsense even if it works at runtime. The names describe neither what the designer does nor what the author means.

The need is vocabulary, not behaviour. I want the names to say what happens. Always becomes All, meaning the member takes part in expand editing fully. None becomes ReadOnly, meaning it is displayed but not edited. The combined form then reads "ReadOnly | All". That form is still a little odd, but it no longer contradicts itself. I keep each combination exactly as authored rather than collapsing it. Collapsing would mean deciding what the old value meant, and I need to check in the enum definition whether ReadOnly carries a bit at all. If it is zero, as None probably was, the OR changes nothing and behaviour is identical. If not, the rename would change semantics, and that must not happen.

I could keep the old members as obsolete aliases next to the new ones. That would spare any outside code that references ExpandEditModes.Always or None. Inside the project, though, it would leave two spellings for the same value, which is exactly the confusion I want gone. So I rename the members themselves and update every usage. This file, the export entry template, the report template and the interface control template all need it, along with any further templates. Whether anything outside the solution compiles against these names still needs a look. If something does, a temporary obsolete alias would be the fallback, not the default.

The underlying numeric values must not move, and the real risk is there. If any configuration, serialized designer state or reflection code stores or parses the enum by name, the strings "Always" and "None" would stop resolving after a rename. I need to search for Enum.Parse, ToString comparisons, or XML attributes that carry these names before I consider the rename safe for existing data. Members that set no EditInExpand are left untouched and should behave exactly as before. Examples are the Execution Time field, which only has IsReadOnly = true, and the Export File Template, which uses ShowInExpand = false.

Within this file the edit is mechanical. Each Always becomes All, and the other attribute arguments stay exactly as they are: HasConverter, Group, DesignEditorType, IsEditable and Description. Names such as "DBColumn" or "SqlCommands" are what tie members to their attributes, so they must stay byte-for-byte identical. The interface control template relies on this too: its two Placeholder members differ only in the second argument and the editor type.

A test should pin down three things. First, the integer values of All and ReadOnly equal those of the former Always and None. Second, a member marked All, such as ADIF_SqlCommandTemplate.Name, is still editable in expand mode. Third, a member marked ReadOnly, such as the report ID, is still shown but not editable. A check on the "ReadOnly | All" members confirms they resolve to the same effective mode as before. If any name-based persistence exists, a round-trip test should cover loading a configuration saved with the old names.